On the health check information form, the label and text box for each check item are built as raw HTML from the database. If an item name or a stored result contains characters such as an apostrophe, an ampersand or angle brackets, the row renders wrongly. The value in the box can be cut short, the label can show garbled text, or the table layout can break. Names and values should show exactly as stored and survive an edit and save unchanged. The same rendering is used in several pages, so they should all behave the same way.

This page builds its editable grid by joining strings. For each row returned by the reader, it reads the column key from `item` and the display label from `item_name`. In the first block it also takes the current value from `dtable.Rows[0][items]`. It then writes a label cell and an `INPUT` whose `value` attribute is wrapped in single quotes. The second block builds the same markup in the same two-per-row layout. There, `itemvalue` is not reassigned inside the loop, so it probably holds whatever was set earlier, perhaps an empty string. I still need to check that. Both `itemnames` and `itemvalue` go into the markup exactly as they come from the data.

That is where it goes wrong. An apostrophe in a stored result ends the single-quoted `value` attribute early, so the box shows a truncated value and the rest spills into the tag. An ampersand or angle bracket in a name is read as markup, not text. When the user saves, whatever the browser took from the broken attribute is what comes back, so the data can be damaged silently.

I will encode the label text and the value with `HttpUtility.HtmlEncode` at each place they are joined in, all four of them. I considered replacing the string building with real server controls, since the markup even carries a `runat='server'` that does nothing in a literal string. That would be a much larger rewrite of how the form is read back, so it is out of scope here. Encoding at the point of output keeps the stored data and the rest of the flow the same.

There are edge cases. The attributes are single-quoted, so the encoder must turn apostrophes into entities. I need to confirm that the framework version in use does this; if not, quotes would still break the attribute. Empty and null-derived strings should still encode to an empty string. I am not encoding `items`, because it is the column name used as the element `id`. The code that reads values back on postback probably depends on that id matching the raw column name. Round-tripping should work: the browser decodes the entities, so the submitted value is the original text, not the encoded form. That means no double-encoding builds up over repeated saves.

The same pattern appears in the sibling page that builds rows from `paraname` and `paravalue`, in both its filled and blank variants. That page gets the same treatment. The grid pages that show a shortened `RESULT` through `SubStr` should also encode the cell text before assigning it, or a cut-off entity could break those cells too. These pages get their other small fixes in the same change. One stores the shared `rows` string in ViewState instead of a static field. Another checks that the saved filter value exists in `ddl_tj` before selecting it. A fourth page corrects where the closing `</TR>` is placed.

A test should load a record whose item name and value contain an apostrophe, an ampersand, a less-than sign and a double quote. It should check that the rendered label shows those characters as text and that the input's value attribute holds the whole string. After a save and reload, the stored value should be byte-for-byte unchanged. Another case should cover the path where no value exists, to confirm that the boxes render empty and the two-per-row layout is intact.